In the lineup/roster screen, two things go wrong. After returning to the lineup with no swap in progress, the X-button field-swap prompt stays disabled when the bench list is selected. The current pitcher is also looked up in the main user's roster type rather than the roster of the team being edited, so the wrong pitcher can appear for the other team. Both should be fixed.

When returning to the lineup, the X-button prompt is re-enabled only when _selectedScrollList differs from _benchScrollList. The comment explains the intent: it should be blocked only during a parallel swap, meaning bench to bench. If the bench list is still the selected list but no swap is in progress, the prompt stays off, and the user can't start a field swap. I'll also re-enable it when _performingSwapType equals SwapType.None. That keeps the bench-selected case blocked only while an actual swap is running. The earlier branch that disables the prompt keeps its own condition.

The pitcher lookup takes its roster type from Session.MainUser.Options.RosterType. For an opponent or second player's team, that is the wrong roster. GameSetup.GetRosterType(TeamSide) ties the lookup to the side this screen is editing. I should check that TeamSide is set before this runs. Tests should cover: bench selected with no swap gives a usable prompt, a bench-to-bench swap keeps it off, and each team side resolves its own pitcher.